The client update tests build manifest lines for files that a test lists but never serves by writing out `UpdateServer.Line(new UpdateFile { ... })` in full each time, with the size typed in by hand and the hash computed from the same text. This is noisy, and it is easy for the hand-typed size to drift from the text. The zip helper also encodes each entry's text twice. I want these tests to read cleanly, with every listed entry's size and hash derived from one source so they cannot disagree. Test behaviour should stay exactly the same.

In several tests of the client update suite, a manifest is assembled from `UpdateServer.Line` calls, each built from a fresh `UpdateFile` with `Path`, `Size` and `Hash`. The size is a literal such as 11 for "game binary" or 5 for "items", while the hash comes from `UpdateServer.Sha256(Bytes(...))` of the same string. Nothing ties the literal size to the string, so a future edit to the text could leave a stale size. The failure that would show up then is a size mismatch, not the behaviour the test means to check. The installer refusal test and the bootstrap archive test both repeat this pattern.

My fix is a small static helper in the test class, `Listed(path, text)`. It computes both the size and the hash from `Bytes(text)` and returns the manifest line. Size is `Bytes(text).Length`, which is the UTF-8 byte count. That matches what was hard-coded for these ASCII strings, because "game binary" is 11 bytes and "items" is 5. The manifests the tests produce therefore stay byte-for-byte the same. I considered extending `ServeClient` or the server fixture instead. But these entries are listed and not served, and that distinction matters to the tests, so a separately named helper with a short comment keeps the intent visible.

The `Zip` helper has the same duplication. Inside the loop it calls `Bytes(pathsAndTexts[i + 1])` twice, once for the buffer and once for its length. I will hoist the result into a local `data` inside a braced block and write `data` with `data.Length`. The archive produced does not change.

No production code changes, and the assertions stay as they are. That includes the expected unpacked sizes such as 12L and the Russian error messages in the refusal cases. After the edit, all the tests should still pass as before. The refusal test should still reject each bad archive before writing. The bootstrap test should still report `BootstrapInstaller.Needed` as true and unpack both listed files.